In the mill tool offset table with the extra tool data columns, switching a column item off in the menu hides a different column than the one named. Cutting length and shank should each hide their own column, so users can trust the menu.

The method that applies a menu item's visibility picks a branch by comparing `type` to `Config.ColVisibles` constants. Each branch for the extra tool columns is guarded by `bMoreCell`. The branch bodies are in the right column order, but the constants on two neighbouring pairs are crossed: `RWear` with `RSum`, and `RCompCur` with `RCompTot`. So unticking cutting length or shank hides a neighbour, such as the phase angle or teeth count. The smallest correct fix is to swap the constants in those `else if` conditions and leave the bodies alone. Reordering the bodies or renumbering the enum would be riskier, because the enum probably indexes `bitsVisibleColumnsM` and the saved settings too.

A test should set `bMoreCell` true, build the form, and call `SetControlProperties`. It should switch off `RWear` and `RCompCur`, then read columns 15, 16, 18 and 19 offset by `PlusCol`. The test should check their header texts as well as visibility: cutting length and shank hidden, phase angle and teeth shown. It must reset `bMoreCell` afterwards.